The polygon-to-MultiPolygon conversion code in the HystemExtran7 export/import namespace keeps values in temporary variables that are used only once, like the geometry collection alias and the result stored before returning. Simplify this without changing behaviour, so the conversion reads directly.

The conversion projects the shape when its spatial reference is geographic and casts it to IPolygon4. It then gets the exterior ring collection from GeometryUtils.GetExteriorRingGeometryCollection and stores it in ringCollection, only to copy it into geometryCollection. At the end it builds a MultiPolygon from lineStrings with SRID -1, puts it in tmp, and returns tmp. Neither alias adds meaning. The double name for the ring collection even suggests two different objects. So I'll assign the GetExteriorRingGeometryCollection result straight to geometryCollection and return the new MultiPolygon directly. The importer that builds a point with CreatePointAsIs gets the same treatment.

Behaviour must stay the same. The early null return when lineStrings is empty stays, SRID stays -1, and the projection step stays as it is. I'm keeping geometryCollection rather than ringCollection because the code that follows probably uses that name, so nothing further down has to change. Existing conversion tests should still pass unchanged. A quick check should confirm the result has SRID -1 and that null comes back when every ring is too small.